The XTS-style sector cipher calls AesCipher's block routines through names like _PND and _YsB that say nothing about what they do, so its encrypt and decrypt paths are hard to read and review. Give these calls clear names that say which one encrypts a block and which one decrypts it, without changing behaviour.

In this class, encrypting the tweak for a new sector number and the encrypt branch of ProcessBuffer both call AesCipher._PND with the tweak or buffer, the key schedule and rounds. The decrypt branch calls AesCipher._YsB with decryptKeys. Which routine does what can only be guessed from the key array passed in or the branch the call sits in. I want the names EncryptBlock and DecryptBlock on AesCipher, with the same arguments and in-place block semantics. That lets every caller read correctly without comments. I prefer a rename over wrapping the old methods in new ones, because that would leave two names for the same routine. The same cleanup is going on elsewhere, for example _EgB becoming SetPosition and _1P becoming rightSide in CheckCurvePoint.

The methods themselves must be renamed in AesCipher, and I still need to search the project for any other callers of _PND or _YsB so nothing is left pointing at the old names. The behaviour does not change, so the existing round-trip and known-vector tests for sector encryption should pass unchanged. A test that encrypts a sector and decrypts it back would pin this down.